The seven-day event and Super Carnival tests check that claiming a task sends the complete request and flips the task's state. They never check what the player was promised or what they get. A row could show the wrong award, or claiming could grant nothing, and the tests would still pass. The tests should confirm that each task row shows its award (icon and count) and that claiming actually credits it. There is also no coverage for a player on a later day of the seven-day event. Switching day tabs there should list that day's own tasks, not stale ones.

The existing seven-day test opens ActivitySevenDayView and reads the task texts. It presses "get" on task 101, checks that "/sgame/task/complete" was sent with "sid: 101", and waits for the model state to reach 2. The Super Carnival test does the same with task 5001 and STATE_GETTED. Neither looks at the award squares on the row or at the player's RMB. So a broken award display, or a claim that never credits currency, would go unnoticed. That is the part the player actually cares about.

For the display I want a small helper that turns a row's award squares into readable strings. It takes the row via Under(row, "src", view) and collects its CommonItem children. For each it joins the FUITexture's TextureName with the text of the UILabel named "num". Comparing against an array like "CoinIcon/rmb 50" catches a wrong icon, a wrong count and an extra or missing square, all in one assertion. I think that beats separate checks on the texture and the label.

For crediting, I record UserInfoModel.inst.RMB before pressing "get". The money probably lands only once the award popup is dismissed, so after the state change I tap "ok" on CommonGetAwardView. The existing EquipmentTests.Tap helper does that. Then I wait until RMB equals the old value plus 50. I use a longer RunUntil bound of 300 there because closing the view and crediting may take a few frames. Asserting the exact plus-50, not just "greater", keeps a double credit from passing.

The later-day gap needs its own test. I can reuse the canned get_user reply and change the first-login timestamp from 1765500000 to 1765068000 with Changed. That puts the player five days earlier and so on day 7 of the event. The test then waits for task 101 to be listed, where "listed" means a transform with that name that is active in the hierarchy, inactive children included in the search. Next it presses Tabs/3 and expects 301 shown and 101 gone, then Tabs/7 and expects 701 shown and 301 gone. Checking that the previous day's task disappears matters as much as checking the new one appears. Otherwise stale rows left active would pass.

Nothing outside the test file needs to change, assuming the view already behaves correctly. If any of these assertions fail, that points to a real bug in the award rendering, the crediting, or the day switching, rather than to the test. Each test ends with TestGame.Stop as the others do.